The restore checkboxes for user memories and setup security do not always reflect the units being configured. The memories checkbox can stay enabled from an earlier configuration even when no unit has user memories. The setup-security checkbox can be offered alongside an already-enabled setup restore. Both should match the current units.

ConfigureUserMemoryCheckboxControls resets chkRestoreSetupSecurity and chkRestoreSetup to disabled at the start, but never resets chkRestoreMemories. Inside the loop, memories are only turned on, and only while the box is still disabled, so the check never turns it off. If an earlier call enabled it, it stays enabled even when every unit now reports NumUserMemories of zero. The fix is to disable chkRestoreMemories at the top, the same way the other two are reset. The loop then enables it only when some unit has memories.

The second issue is in the setup-security scan. Today it runs whenever chkRestoreSetupSecurity is still disabled and SetupSecurityAttributes is not null, even if chkRestoreSetup is already enabled. I will also require chkRestoreSetup to be disabled before scanning. The loop body probably enables one of the two setup checkboxes from the valid attributes; that needs a check. A test should call the method twice, first with memories and then without, and expect the memories box to end up disabled.